The XML-saving code in the Garmebex namespace names its writer settings object `settings1`, as though other settings objects existed. That numbered suffix makes the code harder to read. I want it to have a plain, descriptive name, with no change to how the file is written.

The method builds an XmlWriterSettings with indentation on, the XML declaration kept, document conformance, each attribute on its own line and UTF-8 encoding. It then passes those settings to XmlWriter.Create together with achivoaguardar. The comment above already describes this output. The only problem is the variable name `settings1`. Its suffix hints at a second settings object, and within this block there is only one. I'll call it `settings`.

This is a pure rename. Every property assignment keeps its value, and the Create call keeps the same arguments, so the writer's output should be byte-for-byte identical. One thing still needs a look: whether another local named `settings` exists elsewhere in the same method scope, because that would clash at compile time. Any test should confirm that the saved file keeps the declaration, indentation, per-line attributes and UTF-8 encoding.